Each entity revision class decides whether NHibernate may insert, update or delete a revision by checking its own, differently named RiaSessionMode flag (Revisioned, Stubbed, Cleanup in this class; other names elsewhere). A session that needs to write revisions cannot open one mode that works for every revision type. I want one shared set of add, update and delete permissions that every revision class respects the same way.

In this class, OnSave returns NoVeto only when the NHibernate session has a RIA session whose Mode has the Revisioned bit set. OnUpdate requires Stubbed and OnDelete requires Cleanup. Without a RIA session, all three veto. The sibling revision classes follow the same pattern with other flags: InsertRevisions/UpdateRevisions/PurgeRevisions, OpenCreate/OpenUpdate/OpenDelete, Commit/Update/Delete, SaveRevision/UpdateRevision/DeleteRevision. The cause of the trouble is that the permission names are tied to workflow modes rather than to the operation. I will switch each of the three checks to a flag named for its operation: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. I will keep the bit test (Mode & flag) != 0, so extra mode bits still don't matter. I will also keep the early veto when TryGetRiaSession fails.

The other revision classes need the same change. So does every place that sets RiaSessionMode and relied on the old names; those callers probably have to set the new flags too, and that still needs checking. Some sibling classes test == 0 and return NoVeto, so I will keep each class's existing control flow and only swap the flag. This class's comments still name Revisioned, Stubbed and Cleanup and need a look. Tests should pin down that a session carrying only the add flag allows OnSave but vetoes OnUpdate and OnDelete, and the same for update and delete. A combined mode should pass all three, and a missing RIA session should veto every operation.